Pushing doctors to the central server does nothing. Doctors that exist only locally never reach the server, so the server's list stays incomplete. Each local doctor whose registration number is missing on the server should be sent there. If the server already has a user with that doctor's national code, the new doctor should be linked to that user. If not, the doctor's local user should go along, keeping the same Id. The admission push has two problems as well: it fails when an admission has no updater user, and admissions already sent are not marked as pushed.

PushDoctor1 loads the local doctors, the server doctors and the users, then decides for each local doctor whether it is missing. The missing-check searches `local` for the item's own RegisterationNo, so it always finds the doctor itself and nothing counts as missing. The method also never adds anything to `_pushData` or saves. Even when a doctor does get past the check, the new doctor's user is built from `item.User.MarriageDate` and the other user fields, but the local doctors are loaded without `Include(i => i.User)`, so `item.User` is probably null unless something else loaded it. The user list comes from `_context`, which is the wrong side for deciding whether the server already knows a national code.

My plan is to compare against `server`, include `User` on the local query, and read the user list from `_pushData.Users`. I am keeping the variable name `localUser` even though it will now hold server users. The branch that copies the local user with the same Id stays as it is. Its other arm is new: it sets `newDoctor.UserID` to the server user found by NationalCode. After the loop, the collected doctors go in with `AddRangeAsync` and are saved with `SaveChangesWithoutChangeAuditFiledAsync`, so the audit fields copied from local are not overwritten. I also want a doc comment on the method that states the matching rule.

Some edge cases need care. A doctor with no local user reaches the copy branch and would dereference null, so I need to check that the existing condition guards against that. Two local doctors sharing a national code whose user is not on the server would both create a user with the same Id. I should check whether that can happen in practice.

In PushAdmission, `item.UpdaterUser.BaseTableTraceId` throws when there is no updater, and that throw is caught and reported as a failed push with count 0. It becomes `?.`. I also set `item.PushedDateTime` when each record is queued, so the next call of the 50-per-call batch can skip it. I still need to confirm that the local context is saved afterwards and that the selection actually filters on PushedDateTime. The doc comment should say the records are marked pushed.

Tests should pin down three things. A local-only doctor ends up on the server. A doctor whose national code has a server user gets linked to that user's Id, with no duplicate user created. A doctor without one brings its user across with the same Id. For admissions, one without an updater pushes without error and gets a PushedDateTime.